The report collection classes still index their items as if they were an untyped collection. Callers and the drawing code have to cast each element to RepRelation or RepSchedule, and task predecessor and successor lists need an MPPRelation cast too. These casts are noise, and a wrong type only shows up at runtime. I want these collections strongly typed so that elements come back as their real type and the compiler checks their use.

In the relations list, GetAt and the Draw loop fetch base[index] and cast it to RepRelation. The schedule list does the same with RepSchedule. The report builder casts each CurrentTask.Predecessors[j] and Successors[j] to MPPRelation before wrapping it in a RepRelation. All of these casts exist because the indexer returns object. The fix is to move the lists onto typed generic bases, probably List<RepRelation> and List<RepSchedule>, plus a typed relation list on the task side. Once base[i] returns the element type, the casts are redundant and I can drop them. That is better than wrapping the casts in typed helper accessors, which would keep the runtime conversion in place.

The base-class declarations and any Add overloads live in files I still need to change. I also need to confirm that nothing adds a foreign type into these lists, and that Count and Add keep the same meaning on the new base. The behaviour of Draw and GetAt should stay the same. A test should build the predecessor and successor lists from a task and check that GetAt returns the expected RepRelation. It should also check that Draw runs over a populated list.